On the Custom Columns page, text fields in the Contact category need to keep their length and their plain-text format across add and edit. A new text field should default to plain text as the first of several text formats and save the length the user enters. Reopening it should show that length, and changing the length or description should save. Editing a built-in text field such as Position, even just its description, must not touch its length of 200 or its plain-text format, and must not show an error box. We want this behaviour pinned by an automated test so it does not regress.

The Custom Columns page pulls together a lot of state when it opens its add or edit panel: the tree node that has focus, the data-format combo `cmbDataFormat`, the length spinner `numLength`, and the name and description boxes. Length and format are the fields most likely to go wrong. A user-added text field could lose its length on edit, or a system field like Position could have its length or format rewritten when only its description changes. I want one test that drives the real page and walks that whole path for both kinds of field.

I'll write the test through the page's own handlers, `addCustomColumnToolStripMenuItem_Click`, `editToolStripMenuItem_Click` and `buttonSave_Click`, and not through the data layer. The data layer would skip the panel's own population and save logic, and that logic is probably where length and format get lost. A small `open` helper waits on `IsCustomColumnsLoaded` and `!IsLoadingData`, focuses either the Contact category node or a named field under it, and calls the handler. Each time it checks that the selected format's `StringDataFormat` is `Normal`. For the saved result I read back from the database through `GetAllAtOnceColumnCategories_CustomColumns_ColumnOptions`, taking the second table, so the test checks what was stored and not what the controls show.

The edge cases are timing and uniqueness. The page reloads after each save, so I wait before every open, with a 20-second limit. The new field's name carries a time stamp so repeated runs don't collide. I also assert that the combo has more than one item and that plain text sits at index 0 for a new field, so the default can't drift to another text format.

The test should pin down five things: a new field saves length 30; editing it shows 30 in the spinner; changing the length to 40 and the description saves both; editing only Position's description opens its panel with its format at plain text and leaves its length at 200; and no message box appears. If any of these fails, the page logic behind it still needs a look.